In `SetStoryStep`, the local flag that records whether a storyline already exists is named `add`. It is set true when the storyline is found, so `if (!add)` reads as the opposite of what happens. Rename it so the append-new-storyline branch reads correctly, with no change in behavior.

`SetStoryStep` takes `story_steps` from `GeneralSettings.currentGameStatus` and loops over `story_steps.steps`. Each entry whose `name` matches `storyLineName` raises an event through `EventQueue.instance.NotifyEventAsync`, gets its `step` set to `stepValue`, and sets the flag true. After the loop, if the flag is still false, `AddNewOne` appends the storyline without an event. The flag means "an existing entry matched," but the name `add` suggests "we should add one." That inverts the meaning, so `if (!add)` looks like it skips the add when it actually does it.

I'm renaming it to `found`, which states plainly what it records and makes `!found` read as "append when missing." I considered flipping the logic to keep a positive "add" meaning, but that changes every assignment and risks a mistake for no gain. The rename is local to the method, so nothing else needs to change. Behavior stays identical: duplicate names still all get updated and notified, and a new name still gets appended silently. Existing tests, if any, should still pass unchanged.